When a mirror's collider sits on a child object and the visual root is a separate object, dragging to rotate turns the collider's own transform instead of the visual. The release snap does the same. Dragging should turn the configured pivot, and the snap should land there too.

Today the drag handler calls transform.Rotate on the component's own transform. The snap-on-release step reads and writes transform.localEulerAngles. When the input component sits on a collider child and the visible mirror is a sibling or parent root, the collider spins and the visual stays put. I want both paths to go through a single RotationPivot that falls back to the component's transform when no pivot is set. That keeps existing setups unchanged while letting a prefab point at its visual root. Redirecting only the drag would leave the snap rounding the wrong transform, so both paths have to change together.

The test places a mirror at 6 2 and sets rotationPivot to the visual root. It uses a 15 degree snap with snapOnRelease on and issues "rotate 6 2 40". The pivot should end at 45 degrees and the mirror's own transform should stay at 0. That covers rotation and snap landing on the pivot, and nothing leaking onto the collider.